The command list in the demo screen is still built on the old recycling list and item base class. The rest of the UI extension set is moving to the newer extended list. As long as this screen stays on the old types, it cannot be used as a working example of the current list, and the two list implementations have to be kept side by side.

Port the command list, and its row component, to the extended list. The behaviour must stay the same: one row per command, only one row marked selected, and the mark surviving row reuse while scrolling.

Today CommandList holds a UIExtention.UIList and a UIListItemBase prefab reference. In Start it assigns its three handlers directly to the list's onItemLoaded, onItemSelected and onItemCreated fields, then calls Create with the command count and the item component. The handlers take UIListItemBase and cast to CommandListItem. CommandListItem itself derives from UIListItemBase, so the two have to move together. After the move, that class derives from UIListExItemBase, and the serialized fields and handler signatures here switch to UIListEx and UIListExItemBase.

The extended list's API differs in two ways I have to follow. Callbacks are registered through SetActionItemLoaded, SetActionItemSelected and SetActionItemCreated rather than by assigning fields. Create takes the prefab as a GameObject, so I pass _listItem.gameObject. I keep _listItem typed as the item base class, not a bare GameObject, so the inspector still only accepts a prefab carrying a list item component.

The handler bodies stay as they are. Selection clears the previous item and remembers the new index. Because rows are recycled, the loaded handler re-marks a reused row only when it is the same object as _selectedItem, by comparing _selectedIndex with the row's Index. That comparison only holds if UIListEx reports Index the same way the old list did, which I still need to confirm. The field type change means the scene or prefab references to _list and _listItem probably need re-pointing to the new components, so I should check the serialized scene afterwards.

A check should confirm three things: one row appears per entry in m_lstCommands, selecting a row unmarks the previous one, and after scrolling a selected row off screen and back it is still the only marked row.